Starting Revit 2021 with the Sigma add-in can throw null reference errors. This happens during ribbon setup and during the later state update that resets the refresh and connect/settings buttons, when some panels or buttons were never created. The ribbon should load and update without crashing, even when parts of it are missing.

Right now, startup calls dockRibbonPanel.AddItem with the measurement rules button data and never checks whether dockRibbonPanel exists. Later, in the else branch of the state update, EnableRefreshButton(false) and EnableConnectSettings(true) run unconditionally. Those helpers probably touch ribbonButtonRefreshEnabled/Disabled and ribbonButtonWizardEnabled/Disabled directly. If any of these references is null, for example because creating a panel or button failed or was skipped, the add-in throws. The comment a little further down already says the import button can stay null without the import permission, so nulls are an expected state here and not a bug to surface.

I'll guard at each call site: add the item only when dockRibbonPanel is non-null, and call each helper only when both of its buttons are non-null. The other option is to null-check inside the helpers. I'll still need to check whether other callers of those helpers have the same exposure. A test should run the state update with those button fields null, and startup with no dock panel, and show that no exception is thrown.